The backup applet's e-mail alerts tab checks the recipient addresses but never hands them to the service. Whatever an administrator types is lost once the dialog closes, and the tab opens empty again next time even if the service already holds settings for the application. The alerts setting should be read from the service when the tab opens. Saving should store it with the service password, and the dialog should stay open and report an error if the service rejects it. A test should cover the round trip.

Right now AlertsViewModel only holds SendAlerts and Recipients in memory and validates them. The dialog's Save revalidates the fields, returns if they are invalid, and otherwise closes the window, so nothing ever reaches the service. The service's mail-setting WMI class also has no way to read an application's recipients back. The UI therefore cannot show what is stored.

I want a WMI task that looks up an application's mail settings by id. It should return empty defaults when none exist, plus matching get/set wrappers in the client ServiceManager. The view model reads its settings in its constructor and logs any failure rather than throwing, so the tab still opens when the service is down. The model also keeps the stored SendMailFrequency, because the tab does not edit it. Saving writes that frequency back unchanged, except when alerts are on and the service had None; then I use Immediately, otherwise alerts would be enabled but never sent. Saving needs the service password, so the dialog asks for it through LoginService and stops if the user cancels. If saving throws, it logs the exception, shows the internal error message, and keeps the window open.

The existing validation tests construct AlertsViewModel without a running service, and they should keep passing because the constructor swallows the error. The new test runs the real service, enrolls, and saves two recipients with alerts on. It then builds a fresh view model and checks three things: SendAlerts is true, the addresses come back in order, and the WMI method reports the Immediately frequency. That pins down both the round trip and the defaulting rule.